A brand-new player currently logs in with blank settings: no free items are equipped, and sound and music are not switched on. New players should instead start from defaults set in the title's init data, with the free items equipped and sound and music on. That way a first session looks and sounds right, and the defaults can be tuned from the server.

When the server's user data has no profile record, UserProfileManager builds a bare new UserProfile. A first-time player therefore gets default settings: nothing selected in the shop, and sound and music probably off. The init data is the natural place for tunable defaults, so I'll seed the new profile's Settings from a new-player settings entry there. There is a catch in ordering. LoginManager.OnLogin loads the user profile before InitDataManager loads the title data, so the init data wouldn't be ready yet. I'll swap those two calls. The doc comment should also mention that inventory changes are kept with the profile.

Tests should cover a fresh device ID starting with sound and music on, location_park and shoes_basic selected, and the player able to enter a name. They should also cover settings and purchases surviving restarts both online and offline. Each test now needs its own server data file rather than the shipped one, so writes from one test don't leak into another.